Coordinate conversion ignores the recorded hemisphere. A site with latdir or longdir filled in is still handled as north and west, so southern or eastern sites get the wrong sign. The stored direction should be honoured, falling back to north and west only when the field is empty.

Both conversion paths set the latitude direction to 1 and the longitude direction to 2 only when the field is empty. Otherwise they keep the start values, which already assume north and west. A filled-in direction never gets read, so a site at 13.5 N, 144.75 E comes out at negative longitude. The fix is small: when the field holds a value, parse it with Convert.ToInt32 and keep the empty-field default. I make this a ternary in both places rather than adding else branches. The value is set on every row, so nothing carries over from the previous site.

To test it, the sites need latdir and longdir values, and the existing multi-row insert literal gets awkward to extend. So I'm giving the test helper's Exec and Query an optional params list that binds positional SqliteParameters. Existing callers keep working. The tests should pin an east/north site and a south/west site in both processes, checking the signs.